Several local variables in the dialog code have names that mislead or break the project's naming style. A link label that can carry any text is called `reset`, and a measured text size uses snake_case (`text_size`) where everything else is camelCase. Rename them so each name says what the variable holds and matches the surrounding convention. Behaviour must stay exactly the same.

In the dialog, the optional link label is built from the `link` text, capped in width by `MaximumSize` with a zero height so it wraps, wired to `Choose(3)`, and then sets `bottom`. Its variable is named `reset`, which ties it to one use even though the text comes in as a parameter. I'll call it `linkLabel` so it describes the control and not one caller's wording. In the button factory, `text_size` holds the result of `TextRenderer.MeasureText` and feeds the width, which is the larger of `S(130)` and the text width plus `S(32)`. It is the only snake_case local here, so it becomes `textSize`, the same name I'm giving the equivalent measured size in the taskbar painting code.

Only local identifiers change, so the work is entirely within each method. Every use of `reset` needs updating: its `MaximumSize`, the `LinkClicked` handler, `Controls.Add`, and the `Bottom` read. The closure passes only the constant 3 to `Choose`, not the renamed variable, so nothing subtle changes there. There is no new logic to test. The check is that the project builds and that the dialog's layout and link click still behave as before.